When several weapons have the same attack, the "Strongest" pick on the Enhancement screen and the attack sort on the Equipment screen can shuffle them. Tied weapons should keep a steady, predictable order in both places, so the saved loadout and the list stay consistent.

I suspect both the "Strongest" selection and the SortAtk ordering compare only attack. If they use an unstable sort such as List.Sort, weapons with equal attack can come out in any order. That would make the picked set, its order in Save.EquipWeaponNo, and the order of the list cells depend on the sort's internals. The fix I want is a stable ordering, for example OrderByDescending on attack, rather than adding a tie-break key to each comparer. A stable sort keeps the existing relative order of tied weapons and leaves everything else as it is. Both places probably need the same change, so the two screens agree.

The test should own weapons 99, 100 and 103 at level 1, tap Strongest, then Equip and SortAtk. It should assert that the cells read 100, 103, 99, 98 and that closing both screens saves 100, 103, 99.